When XML is written back to EDI, an element shorter than its definition's minimum length goes out short. A blank X12 ISA02 or ISA04 loses its fixed width, so the interchange header is malformed. Elements should come back padded to their minimum length, the same way the async writer already pads them.

Right now E only checks the delimiter-header case: a value that is nonempty, exactly M() and Js() long, and made only of delimiters goes out unchanged. Everything else goes to delimiters.M for escaping, and that step never looks at the definition's minimum. A blank fixed-length field such as ISA02 probably reaches this point shortened, most likely by whitespace trimming earlier on, and is written as-is. I'll pad before the header check, using the definition's type code a(). Numbers (type 4) get leading zeros, and identifiers and text (types 1 and 3) get trailing spaces. That matches what the doc comment says Jwz.k does in the async path. Other types pass through untouched. A null value is treated as empty, so a required element with no value gets padded as well.

Padding happens before escaping. That way the length checks in the header test see the padded value, and the spaces added never include a delimiter. Tests should pin down a few cases. An X12 document with blank ISA02 and ISA04 must round-trip exactly. With PreserveWhitespace set, a blank BIG02 that has no minimum length keeps its spaces. An HL7 message with no batch header must also round-trip cleanly.